The expression evaluation code uses generic local names that say nothing about what the variables hold. Examples are `obj`, `genesyDynamicValue`, `enumerable`, `list`, `item`, `comparable2`, `r`, and a PascalCase local `CollectedItems`. In the compare logic, `value` and `obj` stand for the left and right operands, so reading it means tracking which is which. I want these locals renamed so that each name says what it holds and follows normal camelCase, for example result, left/right value, or nodes. Behaviour must stay exactly the same. The goal is that anyone debugging expression evaluation can follow the flow without decoding placeholder names.

In the base expression class, `Evaluate<T>` stores the untyped evaluation in `obj`, checks `obj is T`, reports through `ExecutionControl.Exception` if the check fails, and then casts. The main `Evaluate` passes `obj` from `EvaluateBody` to `PostEvaluate` and returns it. `EvaluateBody` uses `obj` for three different things. It holds the deferred `GenesyDynamicValue` when the expression is dynamic and `NoDynamic` is not set. Otherwise it holds the static or work result, which is then passed through `LoadValue` when a required type is given, or through `ExtractValue` when none is. One name that covers everything says nothing. In `EvaluateBody` and `Evaluate` the variable is always the value being returned, so `result` fits. In `Evaluate<T>` it is the value being type-checked, so `value` reads better there. `genesyDynamicValue` repeats the type name, and `dynamicValue` is enough.

The compare expression is the spot where naming matters most. `value` is the left operand, `obj` is the right one (evaluated with the left's runtime type as its required system type), and `comparable` and `comparable2` are their `IComparable` casts. Renaming these to `leftValue`, `leftType`, `rightValue`, `leftComparable` and `rightComparable` makes the symmetric null-versus-empty rule easier to check by eye. That rule is that a null left compares against `Any(right)`, and a null right compares against `Any(left)`. The same goes for the left/right operands of the `CompareTo` calls. In the content reference expression, `enumerable`, `list` and `item` become `nodes`, `result` and `node`. In the collector, the PascalCase local `CollectedItems` becomes `collectedItems`, and in the node-match code `r` becomes `rightNode`.

I am limiting this to renaming local variables. I considered restructuring too: merging the `LoadValue`/`ExtractValue` branches, or pulling out a helper for the left/right comparison. That would mix behavioural risk into a readability change and make review harder. Renaming locals cannot change semantics as long as no new name shadows an existing member or parameter. I need to check that `result` does not already exist in any scope I touch. The compare method already has a `bool result`, so its operands have to be named `leftValue` and `rightValue`, not anything that clashes with it. I also need to check that `value` in `Evaluate<T>` does not shadow a field.

Edge cases are only about scoping and capture. None of these locals appear inside lambdas, and because they are locals, no reflection or serialization depends on their names. I should still search for other places that use the same placeholder naming pattern across the remaining expression classes and apply the same treatment, so the convention is consistent and not patchy. Comments that mention these variables should be checked so they match the new names.

Tests should show that nothing moved. Existing evaluation tests should pass unchanged. The compare semantics are worth pinning explicitly: null equals an empty collection on either side, non-comparable operands are reported through `ExecutionControl`, and node equality uses `EqualsToNode`. Dynamic evaluation with `DynamicKeepEnvironment` should still capture both the snapshot and the context node. `Evaluate<T>` should still report a mismatch for a wrong type.